The drop and death code in objectHealth is hard to read because every access to the item drop array's length is wrapped in an explicit cast to System.Array, and the check on the object's own name casts transform to UnityEngine.Object first. These casts add nothing: the array and the Transform already expose Length and name directly. I want these spots written in plain, idiomatic form so the spawn logic is easier to follow and maintain. Drop counts, random item selection, and treasure counting must behave exactly as they do now.

Right now objectHealth reads the item drop array's size through a cast to System.Array. It does this in five places: when dropLimit falls back to the full array size because no limit was set, in the emptiness check inside both drop loops, and as the exclusive upper bound passed to UnityEngine.Random.Range when picking randItem in both loops. The treasure check also casts transform to UnityEngine.Object before comparing its name with "treasure-block(Clone)". None of these casts change which member is called. Length on a C# array is the same property System.Array exposes, and name on a Transform is the inherited UnityEngine.Object property. The casts are pure noise.

I'll drop each cast in place and leave every expression around it alone. That keeps the loop bound dropLimit + luck, the Length > 0 guard, the exclusive upper bound for Random.Range, and the exact string comparison unchanged. I'm not going to restructure the two near-identical drop loops. One runs inline with the offline/server spawn branching, and the other runs after WaitForSeconds(dropDelay). Merging them would be a behavioral refactor, not a cleanup. The same goes for the unused local obj in the delayed loop, which I'll leave untouched. If itemDrop is ever null, both the cast form and the plain form throw on Length the same way, so there is no new edge case there. This probably also holds for the dropLimit fallback.

Nothing outside this class needs to change, since the public fields and their types stay the same. A test should pin down three things. With no drop limit set, dropLimit equals the array length. A non-empty array yields dropLimit + luck spawns, each with an index in range. An empty array spawns nothing. Destroying an instantiated treasure block should still increment the saved treasureCount for the current saveNum.